In the value converter that builds the group header for notifications, the TextBlock that holds the full path is named `sceneName`. It holds either the project path or the scene path, depending on the environment. The name misleads anyone reading or maintaining the converter. Rename it so the name says what the control holds. The converter's behaviour must not change.

Right now the converter creates a wrapping TextBlock, 400 wide, and calls it `sceneName`. When `RevealPath` is on, one branch fills it with `SolverenNotificationEnvironment?.ProjectName` and the other with `SceneName`. If its text is not blank, it becomes the return value, and otherwise the code falls through to the string path. So the variable holds a full path of either kind. It is also easy to confuse with the `SceneName` property on the environment and with the `environmentName` string that sits right beside it. The comment above the return already calls it "a wrapping 400-wide TextBlock with the full path". I want the identifier to say the same thing.

I'll rename it to `fullPathTextBlock` everywhere it appears: the declaration, the two property settings, the two assignments inside the `RevealPath` branches, the `IsNullOrWhiteSpace` check, and the return. It is a local variable, so nothing outside this method has to change. I'm not touching the logic, the width, the wrapping, or the "...\\" shortening for the non-reveal case. A rename shouldn't need new tests. Any existing converter tests should still pass as they are: a TextBlock comes back when `RevealPath` is on and the path is not blank, and a string comes back otherwise.